In the legacy integration code that builds collections from legacy XML, the intermediate XPath strings sit in variables with meaningless names (xx, xxx). A reader cannot tell what each one holds without tracing the string manipulation. Give them names that describe their contents, with no change in behaviour.

The code takes collectionXPath, cuts it at the last "[" to drop the trailing positional predicate, and stores the result in xx. It then appends the in_scope filter "[not(@in_scope) or @in_scope='1']" and stores that in xxx, which is passed to legacyXmlModel.SelectNodes. The comments already describe the logic, but the names tell a reader nothing. I'll rename xx to collectionNodesXPath, since it is the XPath for all nodes in the collection, and xxx to inScopeCollectionXPath, since it selects only the in-scope ones.

This is a pure rename. The Substring call, the predicate text and the SelectNodes call keep their current form, so behaviour stays the same. Both variables look local to this block, but I'll still search the rest of the method for other uses of xx or xxx before renaming. No new test is needed. Any existing test that covers the in_scope filtering should pass unchanged.